A fresh install, or a reset settings file, leaves the countdown overlay with no snap corner. It then has no defined anchor on screen. New users should instead see it docked in the top-right corner of the work area by default. Users who have already chosen a corner keep their choice.

Today a new WindowFile starts at 320 by 120 with the end animation on, but SnapCorner is a nullable string that defaults to null. Left and Top also default to zero. So a first launch gets no snapping, and the overlay probably sits at whatever position zero, zero means to the placement code. There is now a SnapCorner enum with TopLeft, TopRight, BottomLeft and BottomRight, and Snap.Origin places the window 16 pixels inside the chosen corner. Giving the property an initializer of "TopRight" makes new instances snap there. Any saved value still wins when it is deserialized.

I keep the property as a string rather than the enum so existing settings files still load. The default has to match the enum member name exactly, so parsing should succeed. I also update the summary comment to mention the top-right default. A test should check that a new WindowFile reports TopRight, and that this parses to SnapCorner.TopRight.